The managed ESP Wi-Fi wrapper cannot describe station connections, soft-AP settings or scan results in a form that matches what the native Wi-Fi library reads and writes. Connecting to a network, querying connection status, configuring an access point and listing scanned networks all need fixed-layout data that marshals cleanly to and from native code. A broken MAC string helper also needs to go. The goal is for callers to be able to connect, report status, run a soft AP and scan through the wrapper, with string fields sized to the library's limits.

Right now this file defines only a few interop structs, one of which ends with an rssi field, plus power-save and bandwidth enums. There is nothing for the payloads that connect, status, soft-AP and scan calls exchange. In the wrapper file there is a MacString struct whose mac field is a string marked ByValArray with SizeConst 18. ByValArray is meant for arrays, not strings, so that layout is probably wrong for marshaling. I'll remove it and carry MAC or BSSID text as ByValTStr fields sized by a constant.

I'll add three plain structs next to the existing ones. The station config has ssid, password and bssid, then wpa3Supported, rssi, channel, encryptionMode, listenInterval and a status string that reads "success" while connected. The soft-AP config has ssid, password, channel, encryptionMode, MaxConnections, ssidHidden and a WifiBandwidth. The scan entry has ssid, bssid, rssi, channel and encryptionMode, and an empty ssid in it means a hidden network. All strings use ByValTStr sized by Constants (SSID_LENGTH, PASSWORD_LENGTH, BSSID_LENGTH, STATUS_LENGTH), so the lengths come from one place and don't repeat the literal 18. I still need to check that those constants exist with values that match the native buffers, including room for the NUL terminator. The bool fields are a real concern. They marshal as 4-byte Win32 BOOL by default, which may not match a one-byte C bool, so I should compare them against the native header. Field order also has to match the native definitions exactly.

Other files need to change too. The wrapper's P/Invoke signatures have to switch from MacString to these types. Tests should check that Marshal.SizeOf on each struct equals the native size, that strings at full length truncate as expected, and that a status buffer containing "success" reads back correctly.